Every time the day view UI extension bridge is constructed, it creates a blank 16x16 bitmap for the placeholder tab icon and never releases it. Constructing bridges repeatedly therefore leaks GDI resources. The bitmap should be released once the icon has been produced from it.

ConstructBridge stores an HICON in the slot one pointer past the start of the bridge. It gets that icon by calling GetHicon on a fresh Bitmap(16, 16) and then drops the Bitmap without disposing it. The Bitmap holds a GDI+ image that only goes away when the finalizer happens to run, so every bridge leaves an undisposed bitmap behind. The icon handle is separate from the bitmap. GetHicon creates a new HICON, so disposing the Bitmap afterwards does not invalidate the stored handle.

I'll wrap the Bitmap in a using block, take the HICON inside it, and leave the null translator assignment and the return as they are. Destroying the HICON itself is the job of whatever tears the bridge down, and that path still needs a look. A test should construct a bridge and check that the stored icon handle is non-null and still usable after the bitmap has been disposed.